The console client cannot connect when run under Mono. Creating the organization service proxy from the server URL always fails there with a NotImplementedException while the service's WSDL is read, so nothing works on Mono at all. On .NET it should keep working as it does now. There is also an argument bug: passing exactly server, port and organization is ignored, and the built-in defaults are used because the code wants four arguments, though the fourth is never read. Three arguments should be enough to target a chosen server. Proxy types must still be usable on Mono.

Right now `Initialize` falls back to the hard-coded organization, server and port whenever `args.Length < 4`. The comment admits the fourth argument is never read. So a user who passes exactly the three values the program uses gets the defaults silently. The fix is to make the bound `< 3`. Two or fewer arguments still fall back, and three or more are taken as given.

The bigger problem is in building the connection. `OrganizationServiceProxy(baseAddress, null, passwordCredentials, null)` downloads and imports the service metadata. Under Mono that import throws NotImplementedException, probably because Mono's `MetadataImporter` lacks `KnownContracts`. That is an unimplemented runtime feature, so no choice of arguments to that constructor will get past it. On Mono I have to skip metadata import and describe the endpoint myself. I detect Mono with `Type.GetType("Mono.Runtime") != null` and leave the existing .NET path exactly as it is.

The SDK has a public `OrganizationServiceProxy` overload that takes an `IServiceConfiguration<IOrganizationService>`, so I could write my own class implementing that interface. I'm not doing that because `EnableProxyTypes` only accepts the SDK's own organization configuration type, and callers depend on proxy types. So I build the real internal types through reflection instead. I create `ServiceConfiguration`1` closed over `IOrganizationService` and set its `ServiceUri`, `ServiceEndpoints`, `CurrentServiceEndpoint` and `PrimaryEndpoint`. Then I create `OrganizationServiceConfiguration` and put the first object into its `service` field. I describe the endpoint by hand: a custom binding with text encoding, SOAP 1.2 with WS-Addressing 1.0, UTF-8, and a plain HTTP transport. The contract comes from `ContractDescription.GetContract(typeof(IOrganizationService))`. Mono's ChannelFactory adds no credentials behaviour and the SDK expects one, so I add a `ClientCredentials` behaviour to the endpoint explicitly. The endpoint goes into a `ServiceEndpointDictionary` keyed by its name.

The edge case I worry about most is fragility. The reflection depends on internal type, property and field names. If a different SDK version renames any of them, `GetType`, `GetProperty` or `GetField` returns null and the failure surfaces as a NullReferenceException or ArgumentNullException, not a clear message. I accept that for now but keep all of it in one helper so it is easy to find. The binding also assumes the server accepts unsecured SOAP 1.2 over HTTP with the empty credentials already used here. Whether the target deployment matches that still needs checking. Nothing else in the file should need to change, since both branches assign `service` and return it. The new usings cover `Assembly`, `BindingFlags`, bindings, `Encoding` and the generic dictionary.

Tests should pin down several things. With three arguments, the given server, port and organization are used. With two or fewer, the defaults still apply. Under Mono, constructing the proxy no longer throws, and calling `EnableProxyTypes` on it succeeds. Under .NET, the proxy is still created through the URL-based constructor.